When the player leaves the site layout editor and returns to the home site, building behaviours that the editor loaded (a turret's, for example) stay in the shared behaviour repository. The home site's frames then run behaviours that belong to another site. The home site should run only its own building behaviours each time it loads.

The UpdateHomeSiteSignal sequence runs UpdateWalkableNodesCommand and then LoadHomesiteBuildingBehaviorsCommand. Nothing in the sequence empties the behaviour repository beforehand. The repository is probably shared with the editor scene, so whatever the editor put in it stays there when the home site loads on top. The fix is to run ClearRuntimeBehaviorsCommand right after the walkable-node update and right before the home site's behaviours load. The sequence stops at the first failing command, so a failed clear also keeps stale behaviours from mixing with new ones. I also need to confirm that ClearRuntimeBehaviorsCommand exists in jalnemex.strategy.ai and that it empties only the repository. Another choice is to clear on editor unload, but that would leave every other site that adds behaviours exposed to the same problem. Clearing on load handles all of them in one place. I'll extend the ordering comment to describe the new step.

For the test, the scene test should open level 2 rather than level 1, because level 2 contains a turret whose behaviour the editor loads. The test then checks that the EditSiteLayout scene loads and HomeSite unloads. Ideally it also checks that the turret's behaviour does not tick during home site frames.